In the fluent-analysis visualizer, selecting a consumed or produced item on an operation sometimes breaks the view. This happens when the graph analyzer has no node identifier for that index. Today the selection code goes ahead with nothing to match on. It should instead leave the current view alone, so that clicking around the flow graph never breaks the visualizer.

SetConsumedSelectionInternal and SetProducedSelectionInternal both ask GraphAnalyzer for a node identifier, using the selected part's OperationIndex and the given index. They then fetch all groups and pass that identifier to GetFlowGraphGroupWithSelectedNodeIdentifier. Nothing checks whether the identifier is null. The analyzer can probably return null when an index has no matching node, and then the group search and everything after it runs on a missing key. That likely ends in an exception or a wrong selection.

The simplest fix is to return straight away when the identifier is null. In that case there is nothing to select, so keeping the previous state is the right outcome. Pushing a fallback into GetFlowGraphGroupWithSelectedNodeIdentifier would still run the GetAllGroups call for nothing. The same guard belongs in the produced-selection override of the sibling visualizer class, which has the same pattern. Tests should give both methods an index for which the analyzer returns null, and check that nothing throws and the selection stays unchanged. They should also confirm that valid indices still select their group.